Every path check in RensaVio accepts only paths that begin with a drive letter and a colon. Absolute paths that start with a single forward slash are rejected everywhere, even when the file or folder exists. These include dropped files, the start folder, shortcut targets, search folders and shortcut destinations. They should be accepted. UNC network paths should still be refused.

In this drop handler, each entry of inArgs_AddCategorys is tested with the pattern "^.:", meaning any one character followed by a colon. Only matching paths go on to the URL-link extension check and the rest of the handling. Per the comment, UNC paths like "\\server\share" fail the test and the user is asked to map a drive. A rooted path such as "/home/user/pics" has no colon in position two, so it is rejected for the same reason, even though it is a real absolute path.

I widen the pattern to also accept a leading "/" that is not followed by a second "/". The negative lookahead keeps "//host/share" style network paths rejected, in line with the existing UNC rule. Backslash UNC paths still fail both branches. I apply the same pattern at every call site that has this drive-letter gate, so the project keeps one consistent rule. That covers the start folder, link target resolution, open dialogs, settings, search and shortcut creation. The comments that describe the drive-letter rule now understate what is accepted, and they probably need updating. Tests should pin down these cases: "C:\x" and "/x" are accepted, while "//x", "\\x" and a relative "x" are rejected.